The import-layer settings type sits in the DXF importer's namespace, yet other importers, such as the project-file pattern reader and the new AAMA DXF adapter, need the same type. It should live in the shared conversion namespace so every format uses one definition.

Right now `ConvertAttributeDefinition` declares its last parameter with the fully qualified name `Quaneren.Conversion.Dxf.ImportLayers`. It never reads that parameter. It only forwards the entity, units and collection, along with the layer from `_dxfUtilities.GetLayerFromEntity`. Once `ImportLayers` moves up to `Quaneren.Conversion`, that qualified name stops resolving and the file no longer builds. I keep the fully qualified style the rest of this signature already uses, with the name changed to `Quaneren.Conversion.ImportLayers`. A `using` or an alias would be the other option, but it would stand out against the neighbouring parameters.

Two usings, `Quaneren.Core.Conversion` and `Quaneren.Core.Validation`, look unused here, so I drop them. The build should confirm that nothing relied on them. Every other reference to the old qualified name across the project needs the same update, and the compiler will list them. Code inside `Quaneren.Conversion.*` that writes `ImportLayers` unqualified, like the pattern reader and the AAMA functions, probably resolves through the enclosing namespace. A test should show that a DXF import still converts attribute definitions the same way as before.